Several validation and lookup methods in this class hold on to locals that are assigned and never used. This produces compiler warnings and makes the code harder to read. The unused variables should go, and every method should behave exactly as it does now.

ValidateByteArray stores the result of NormalizeValue in temp and never reads it. ValidateBoolean goes further: it stores the result in rslt and casts it to bool into temp, which is then discarded. GetValue copies the matched value into strvalue only to return it straight away. The compiler flags these leftovers, and a reader may think the values matter. I can drop the locals, call NormalizeValue only for its err ref parameter, and return prvValues[n].Value directly.

The one behaviour change to watch is the (bool)rslt cast in ValidateBoolean. If NormalizeValue ever returned a non-bool with err still false, that cast would throw, and without it the method returns true. I should check what NormalizeValue returns for the boolean type. The cast was almost certainly never meant as a check, so dropping it is probably fine. Tests should confirm that valid and invalid inputs give the same true or false as before, and that GetValue still matches names case-insensitively and returns "" for null or unknown names.